The room input script no longer fits the room's collider lists. The lists for the OJ, bed, door and packages hold mesh colliders, and the raycast hit is checked against them as a plain collider. The hover highlight and click handling for these objects need to build and work again, so players can use them.

Each frame, URoomInput raycasts and tests hit.collider against ojCol, bedCol, doorCol and each pkgCol from pkgCols. A match turns on the matching effects list (ojFx, bedFx, doorFx, pkgFx) and handles Input.GetMouseButtonDown(0). The door check also requires URoomSceneRoot.Instance.Door.activeSelf. hit.collider is typed as Collider, but these lists probably hold MeshCollider elements. A typed Contains on such a list will not take a base-class Collider, so this code probably fails to compile now. I could widen the list types back to Collider, but whatever fills them probably relies on MeshCollider. The smaller fix is to convert the hit with "as MeshCollider" at each of the four checks.

One edge case: when the hit is a collider of another kind, "as" gives null. Contains(null) is false unless a list holds a null or destroyed entry. Unity's equality may treat a destroyed collider as equal to null, so that case still needs a look. A test should check three things: hovering each object turns on its effects, a click runs its action, and hitting a non-mesh collider triggers nothing.